The image upload handler's async result reports completion unreliably. Polling IsCompleted consumes the completion signal, so later waiters on AsyncWaitHandle can block forever. The wait handle is also never released, so each upload leaks an OS handle. Completion checks should be stable, and the handle freed when the request ends.

Today CheckCompleted returns completedSynchronously or the result of completedEvent.WaitOne(0, false). Because completedEvent is an AutoResetEvent, a successful zero-timeout wait resets it. The first poll of IsCompleted therefore eats the signal. After that, IsCompleted goes back to false, and anything blocking on AsyncWaitHandle may never wake. Switching to a ManualResetEvent would fix the reset, but completion state would still hang on a kernel object. I would rather track completion in a plain int field, completed, and read it with Thread.VolatileRead. Polling then has no side effects and sees writes from other threads.

The event stays only for callers that really want to wait. EndProcessRequest closes asyncResult.AsyncWaitHandle so the handle does not leak. Whatever marks the upload as finished must also set completed, ideally with Interlocked, before it sets the event and invokes the callback. I still need to check that path. A test should poll IsCompleted more than once after completion and confirm it stays true, and confirm that a waiter on the handle is released.